Job-costing terminals store extra data in each attendance record: the terminal number, units saved, total units and machine number, packed into the record's reserved bytes, with the job code in the work code. Today the SDK wrapper only returns the standard log fields, so callers cannot get at the job-costing data. We need a log read that also returns these values, so job-costing reports can be built from downloaded logs.

The existing SSR_GetGeneralLogData already walks the downloaded log buffer and fills in enroll number, verify and in/out mode, the timestamp and the work code. It throws away the SSR_TAttLog record's four reserved bytes. On job-costing terminals those bytes are what matters: terminal number, units saved, total units and machine number. The work code already carries the job code, so I can pass it straight through. Rather than changing the signature that every caller uses, I'll add a job-costing variant. It calls the existing reader first, then re-reads the record it just consumed by deserializing SSR_TAttLog at cALogBuffer minus the record size. This works only if the existing reader advances cALogBuffer by exactly one SSR_TAttLog per record on the non-libusb path. I still need to check that.

The libusb record has no reserved bytes. When libusb_flag is 1 I leave the array zeroed, so all four outputs come back as 0. Save and total are returned as strings from the byte values. Terminal and machine number are returned as ints. A test should read a known record and check that each reserved byte ends up in the right output. It should also check that all four are 0 on the libusb path and that the result is false once the buffer is exhausted.